The settings page's backup upload and restore lookup ignore the configured account-service address and always go to one built-in server. They also send a hard-coded app identifier instead of the app's own. Both should follow the "strApiUrl" setting and the app's identifier, so a changed server address or build identity applies everywhere.

In PageCaiDat the backup upload builds its Url from a literal base address with a literal MaPhanMem value. The restore handler, btnPhucHoi_Clicked, also hard-codes MaPhanMem in its Action query. Meanwhile mdlGlobals reads the "strApiUrl" preference for its general service call. So a user who points the app at another server still uploads backups to the built-in host, and the identifier can drift from App.MaPhanMem.

I'd rather not copy the Preferences.Get call and its default into every page. I'll put one read-only property on mdlGlobals, DiaChiApi, that returns the setting with the same default, which ends in "/". The existing call will use it, and pages will concatenate the action name onto it. The property is evaluated on each access, so a setting changed at runtime takes effect on the next upload. PageXuLySuCo needs the same base-address fix, though its identifier stays literal for now. A test should confirm the upload URL starts with the stored preference and carries App.MaPhanMem, and that with no preference set it falls back to the default.